The backing fields in RiskGroupDTO, and in sibling configuration DTOs such as ProcessSubGroupDTO, ProgramDTO and RiskDTO, carry meaningless names like mgi, mgj and mgk. That makes the property setters hard to read and review, and it is easy to pair a property with the wrong field. I want each private field named after the property it backs, so ID uses a field named for the ID, and likewise for Name and the rest. Behaviour must not change: serialization, validation attributes, change notification and the equality checks all stay as they are.

Right now RiskGroupDTO stores its five properties in private fields named mgi, mgj, mgk, mgl and mgm. Each property follows the same pattern. The getter returns the field. The setter returns early when the value is equal, otherwise it assigns the field and raises OnPropertyChanged with nameof the property. ID and EditedBy compare ints with ==. Name and EditedByName use string.Equals with StringComparison.Ordinal. EditedTimestamp uses DateTime.Equals, which compares ticks only. Nothing in these names ties a field to its property, so a reader has to check each getter to confirm the pairing. That is the whole problem here. The logic itself is fine.

I'll rename each field to the camel-case form of its property: id, name, editedBy, editedByName and editedTimestamp. I'm keeping explicit backing fields rather than switching to auto-properties or a generic SetField helper in DataValidatingModel. The setters need the early-return comparisons and the notification call. A helper would also change the code shape across many DTOs, and I want this to be a pure rename that is trivial to review. The existing comments about ordinal case sensitivity and same-tick timestamps stay where they are.

Serialization depends on the DataMember attributes, and those sit on the public properties with explicit Order values 1 to 5, not on the fields. So the rename should not alter the wire contract, although I'll still confirm that nothing reflects over field names. The DebuggerBrowsable Never attributes stay on the fields. One edge case is the lowercase field name matching a local or parameter inside the class. In these setters only value is in scope, so there is no shadowing. The same renaming runs across the sibling DTOs: ProcessSubGroupDTO, ProgramDTO, RiskDTO and probably others in the namespace. In ProgramDTO the PortfolioID setter compares through the property rather than the field, and I'll leave that as it is.

Tests should pin down that behaviour is unchanged. Setting a property to its current value raises no PropertyChanged. A case-only change to Name or EditedByName raises one. Two DateTimes with equal ticks but different Kind raise nothing. A serialize round-trip keeps every property value and the member order. A quick reflection check that no field names remain from the old scheme would also keep a half-finished rename from slipping through.